On Linux and other Unix hosts, the static constructor only knows how to find the Windows native reader DLLs, so `IsRoamInstalled` stays false there even when the reader library is deployed. The reader should be reported as installed on Unix when its library sits next to the assembly.

Right now the static constructor takes `dllDir` from the executing assembly's location. It then branches on `Environment.Is64BitProcess` to pick Windows-specific native file names for the landi and bt libraries. `IsRoamInstalled` becomes true only if every native file exists and every load succeeds. On Unix none of those Windows files exist, so the flag is always false, and callers treat the reader as missing. Off Windows, melmelor.dll is meant to sit beside the assembly with a dllmap in melmelor.dll.config that points P/Invoke at the reader library, and the runtime loads it lazily on first call.

So on `PlatformID.Unix` I return early. There I set `IsRoamInstalled` from whether libRUANative.so exists in `dllDir`. I skip the explicit loading, because the dllmap already handles that. I'm not trying to adapt the Windows load path, since explicit loading would bypass the mapping. One edge case is that existence of the file is not proof it will load. A first-call failure would then surface at call time rather than through the flag. The melmelor.dll.config with its dllmap also needs adding or checking. A test should confirm the flag follows the presence of the .so on Unix, and that Windows behaviour is unchanged.